The cold-stress calculator form (FormCalcolatriceFreddi) has no recognition text. Its saved files therefore carry no usable header, and it probably cannot reopen them or tell them apart from other calculators' files. It needs a fixed identifier, "Calc_FREDDI", and it should stop depending on the VB6 PowerPacks printing library.

In this form, StrigaRiconoscimento is declared without a value, so it stays Nothing unless some other code sets it. The sibling heat-stress form documents what this string is for: the first line of a saved file must equal it exactly, or ApriFileAuto rejects the file with message 480. The cold form probably uses the same logic, so with an empty identifier it likely writes a blank first line and then fails to open its own files. I will give the field an initializer, "Calc_FREDDI", matching the naming of "Calc_SEVERICALDI" and "Calc_DISAGIO". I prefer this to assigning it in Load, because the value then exists before any code path runs, including automatic opening.

I also drop the PowerPacks VB6 printing import. I still need to confirm the form compiles without it, since System.Drawing.Printing stays imported. Files saved earlier with an empty header will probably be refused now, which needs a look. A test should save and reopen a file successfully, and should check that a file from another calculator is rejected.